When the dialog closes with OK and StartTransaction throws, the finally block still calls CommitTransaction on a transaction that never began. The commit should happen only once the transaction has actually started. Panel errors should still be shown, and closing should still go ahead.

On closing with DialogResult.OK, the handler calls testDevice.StartTransaction() and then ApplyModifications() inside a try. Any exception is shown in a MessageBox, and the finally always calls CommitTransaction. The comment says this is on purpose, "even when StartTransaction or a panel throws". The catch is that if StartTransaction itself throws (for example, the lock times out), the commit runs against a transaction this form never opened. That could probably unbalance the device's transaction state or throw again from inside finally. The base StartTransaction/CommitTransaction code still needs a look to confirm that.

I'll set a local flag right after StartTransaction returns and guard the commit with it. That way a panel failure still commits. I'm not moving the commit into the try, because then a panel failure would skip it. I'll also reword the comment. A test should use a Dev whose StartTransaction throws and check that "commit" never shows up in its Log. It should also check that a throwing panel still leads to "start" followed by "commit".